A failed save wipes out the user's data. If writing the save fails partway, for example because the temporary file can't be created, the previous save is already deleted, and the categories are lost on the next launch. Also, after OK in the text input dialog, the input handler fires again every frame. A failed save should keep the last good save, and each OK should be handled exactly once.

The save routine in PublicFunctions deletes SAVE_FILE_NAME before it serializes the CategoryManager into TEMP_FILE_NAME. So any exception from the FileStream or from WriteObject leaves no save at all, and the stream isn't closed when WriteObject throws. I'll serialize into the temp file first, inside a using block. Only after that succeeds will I delete the old save and move the temp file into place. The delete has to stay right before File.Move, because Move fails if the target exists. In BasicInputDialog, OnUpdate checks only for a Finished state with an OK result, and that stays true frame after frame. I'll add a flag that is set when the handler fires and reset in Open, so reopening the dialog still works.

The tests need to pin down both behaviours. For the save, I start with a "Work" category and put a directory at TEMP_FILE_NAME so the FileStream can't be created. Probably the existing temp-file delete skips it, since File.Exists is false for a directory. I then add a category and expect the "Error" MessageDialog to appear and the saved names to still be just "Work". The directory is removed in a finally block so other tests aren't affected. For the dialog, the existing test gets a call counter and asserts exactly one call after entering text.